The forms editor's main view model cannot be set up from a stored forms configuration today. Nothing builds its element list, commands and translation support from the configuration, the repository proxy, the event aggregator and the UI dispatcher. The forms document function also needs to turn the editor state back into a configuration for saving, where translations stay as keys and are not resolved into one language. The repository proxy now comes from the core repository namespace. The editor should open, validate, preview and save again, and selecting an element should still bring back its Id validation.

Right now the view model has the command handlers, such as Save_Execute, which sets the window's DialogResult. It also has CreateConfiguration(uiLang, docLang) and the SelectedIndex logic. Nothing in it wires these up from a configuration. The forms document function's GetXml calls CreateConfiguration() with no arguments and passes the result to XmlHelper.Serialize, so an overload with no parameters is needed. The using for the repository also points at the old CoreDocumentFunctions.Repository namespace. IRepositoryProxy is now expected from JalneTro.Core.Repository, so I switch that import. I also pull in Prism's events namespace for IEventAggregator.

I add a constructor that takes the FormsConfiguration, the repository proxy, the event aggregator and the dispatcher. The order matters. I store UiDispatcher first. Then I create the TranslationCompletionService from the proxy and the aggregator, because preview language selection depends on it. Elements must be a tracked ItemObservableCollection before CreateViewModelElements fills it, so building the elements comes last. AddElement, ShowPreview and Save have to exist before I react to IsValid. That reaction raises CanExecuteChanged on ShowPreview and Save so both follow validation. If the service has no CurrentDocLang, I leave SelectedPreviewDocLanguage alone and do not set it to null.

For the stored configuration I could give the existing method optional parameters. I prefer a separate overload with no arguments that delegates with null, null, plus a doc comment saying translations stay keys. That makes the "store" meaning explicit at the call site, separate from preview rendering in a chosen language. I still need to check that CreateConfiguration really treats null languages as "keep keys" throughout.

The SelectedIndex setter refreshes Id through nameof(BaseElementViewModel.Id). Id probably lives on BaseFieldViewModel, so I name that type instead, matching what the group view model's child selection does. It is still only a name string passed to Refresh, but the reference must resolve. Tests should check several things. Constructing from a configuration should fill Elements. CanExecute for Save and ShowPreview should follow IsValid. The no-argument CreateConfiguration should serialize translation keys rather than translated text. Changing the selected index should make the Id validation show again for the newly selected item.